The smart-card signing client is written against the older Pkcs11Interop high-level API: a concrete library class, concrete slot and session types, and directly built mechanisms and attributes. We need to move it to the current interface- and factory-based Pkcs11Interop API so the client can take the newer package and keep running where that package is needed, such as Mono. Signing must behave exactly as it does today. That covers choosing the reader that holds the certificate, the PIN login, the hash-to-mechanism mapping, the read-only signing session, and certificate reading. Only the library surface should change.

Today the signer's private constructor loads the driver with `new Pkcs11(path, true, false)`. The second argument asks for OS locking, so the library can be called from several threads. The rest of the class uses the concrete types from that API generation. `Slot` carries the reader, `OpenSession(bool)` takes a read-only flag, and `GetSlotList(true)` returns only slots with a token present. `new Mechanism(CKM...)` builds the signing mechanism, and `new ObjectAttribute(...)` builds the search templates. The newer Pkcs11Interop replaces all of these with interfaces created through factories, and the booleans become enums. So the class will not compile against the new package until every one of these spots is rewritten.

The translation has to keep the meaning of each boolean, because that is where a silent change could slip in. `new Pkcs11(path, true, false)` becomes a load through the library factory with `AppType.MultiThreaded` and `InitType.WithoutFunctionList`, which keeps the locking request. I will update the comment above it so it names MultiThreaded instead of "the second argument". In `FirmeSinSolicitarElPin`, `OpenSession(true)` is a read-only session and becomes `SessionType.ReadOnly`. In `LeerCertificadosDeTarjeta`, `OpenSession(false)` is not read-only, so it becomes `SessionType.ReadWrite`. It is tempting to make that one read-only too, but here I only port, not change behaviour. `GetSlotList(true)` becomes `SlotsType.WithTokenPresent`. The comment there still speaks of a "true argument" and probably deserves rewording.

I will keep one factories instance as a readonly field on the signer, next to the `IPkcs11Library` field that replaces the `Pkcs11` field. The field initializer runs before the constructor body, so the factories exist when the library is loaded. The mechanism mapping in `ObtengaElMecanismoDeFirma` goes through `MechanismFactory.Create`, and it still returns null for an algorithm outside SHA1/256/384/512. For attributes I will use the factories reachable from the open session (`laSesion.Factories.ObjectAttributeFactory`) instead of the class field. That ties the attribute to the session it is used in, and it is the only choice in helpers like `ObtenedorDeLLaves`, which receive just a session.

Type changes spread out from here. `ISlot` replaces `Slot` in `FirmeSinSolicitarElPin`, `RegistreBloqueoDePin`, `ObtenerElLectorPor` and `LeerCertificadosDeTarjeta`. `ISession` replaces `Session`, and that includes the local passed by `ref` to `ObtengaLabelDeLaLlavePrivada`. A `ref` parameter needs the exact declared type, so the local must be `ISession` and the helper's signature must change in step. The private-key lookup returns `IObjectHandle`, which then goes to `Sign` together with the `IMechanism`.

Other files have to move at the same time or the build breaks. The `Invocador` singleton loads the library in its constructor and again on reload, and it returns slot lists that become `List<ISlot>`. The helper that checks for connected readers takes the library and filters slots with a token. `ObtenedorDeLLaves` builds its filters and handles. Because the goal includes Mono, the key-usage check in `ObtenedorDeLLaves` also needs to look at the raw DER bytes of the signing OID. It cannot rely only on the formatted text, which differs there.

Tests should pin down that the signing session is read-only and the certificate-reading session is not. They should confirm that only slots with a token are considered when choosing a reader or reporting readers as connected. Each hash algorithm must map to its matching RSA PKCS mechanism. The locked-PIN path must still only log and must never throw to the caller. The certificate search should still stop after at most two objects.